In the commission task view, the rule for which heroes count as busy lives in two places: the auto-fill handler and the code that builds the hero list. Both walk the commander task list and collect the hero ids of every task whose state is nonzero. The two copies can drift apart, so auto-fill could pick a hero that the list shows as busy, or the reverse. I want one shared definition of "busy hero" for the view, so both places always agree and a later change to the rule only has to be made once. Behaviour should stay exactly as it is today.

Right now OnAutoClick builds a HashSet<long> called busyids by going through PlayerModel.PlayerData.GetCommanderTaskList(). For each task with State != 0 it adds every entry of HeroEntityId. The hero-list refresh builds a set called curid with the same loop, differing only in variable names. It then uses that set to mark cards as busy. So the logic really is duplicated. Nothing ties the two copies together except that someone wrote them identically.

I'll pull the loop into one private static method that returns the set, and have both callers assign its result to their existing local names, so the code after each call is unchanged. Static fits because it reads only PlayerModel.PlayerData and no instance state. I could instead cache the set in a field, but it would go stale whenever task state changes between refreshes. Computing it fresh on each call keeps today's timing exactly. The State != 0 condition stays as it is. Whether some nonzero state should really not count as busy is a separate question, and I don't want to change behaviour here.

Edge cases carry over unchanged. An empty task list gives an empty set. Duplicate hero ids across tasks collapse in the HashSet. Only the view's own call sites need updating. A test should set up tasks with mixed states, some with State 0 and some nonzero, sharing some hero ids. It should then check that auto-fill skips exactly the heroes the list marks busy, and that heroes on State 0 tasks remain available in both places.